When the bill of materials for a roof and field is recalculated in Projekt, each part (module list, combination layout, AC plan with meter article, mounting list, AC connection plan) is placed into the project's list with a plain append. This bypasses the list's own handling for adding a whole bill of materials, so contributions for the same roof and field may not be treated the way the rest of the list logic expects. All of these parts should enter the list through that same handling, so the result for a roof and field is consistent however it was put together.

Right now the recalculation builds a fresh BillOfMaterialsListe and fills it in several steps. It always adds the module list from calcBillOfMaterialsModul. It adds the calcKompisAuslegung result only if a combination exists. It adds the AC plan bill with the meter article, and either the general calcBillOfMaterials result or, in the Velterex case, individual items merged through setBillOfMaterials. Last, it adds ACAnschlussPlan.calcBillOfMaterials. Every whole-list step uses a generic Add on m_stueckListenListe. Only the Velterex path goes through the list's own logic, which finds an existing entry by RoofID and FieldID, joins the item into it, or creates a new entry. So two ways of inserting are mixed in one method, and whatever the list does specially when a whole bill arrives is skipped.

I plan to route every whole-bill insertion through addStueckliste and keep per-item merging in setBillOfMaterials. This keeps the insertion rules inside BillOfMaterialsListe and avoids reproducing them in Projekt. I am not changing the list to a raw List(Of BillOfMaterials) and I am not removing Add from callers elsewhere, so other call sites still need a look to see whether they should follow the same pattern. I still need to check exactly how addStueckliste treats a Nothing argument. The calc functions, ACAnschlussPlan.calcBillOfMaterials for example, may return nothing useful, and the surrounding Try/Catch should not be what saves that case. I also need to check how it behaves when several parts share the same roof and field IDs. Nearby code in the project's XML reading now uses StueckListe and ReadXml, so I will keep the naming consistent there as well.

A test should recalculate a roof and field that has a combination, an AC plan with a meter article and an AC connection plan, and then check that each contribution's articles appear in the list under that roof and field with nothing dropped. It should also cover the Velterex path, so that merged items and whole-bill additions sit correctly side by side.